This search-condition class no longer builds against the shared definitions of the query operator and sort order enums. It imports BEInputCondition as if it were a namespace and uses operator and sort-order member names that the sibling condition classes no longer use. The class should compile against the same enum members as the other condition classes, without changing behaviour. Assigning a text field should still turn on a prefix match, assigning the approval flag or updating user should still turn on an equality match, and an undefined search order should still be rejected.

Each public setter in this class works the same way. It stores the value: the text fields treat null as empty and trim trailing blanks. It then checks whether the matching internal operator is still at its unset value. If so, it switches the operator to a default. SyohinMei, SyohinMei2, KikakuKataban, Color, Size and Biko default to a starts-with match. SyoninFlag and KosinUser default to equality. The sort order setter starts from a fallback enum value. It replaces that value with the cast only when Enum.IsDefined accepts the integer, so undefined input ends up at the fallback and is rejected.

The problem is the vocabulary. The file spells the unset operator NotEqualNone, the prefix match PartialMatchStart, equality EqualStart, and the sort-order fallback NotEqualNone. The sibling condition classes have converged on WhereQueryOperator.None, LikeMatchForward, Like and Equal. So the names this file uses probably do not exist on the shared enum any more. The import has a related problem. The enums are reached through BEInputCondition, which is probably a class with nested types rather than a namespace. A plain using directive cannot import a type, so it needs to become a using static directive for the nested enums to resolve unqualified.

The fix is a name mapping. NotEqualNone becomes None, PartialMatchStart becomes LikeMatchForward, EqualStart becomes Equal, and the sort-order fallback becomes SearchOrderType.Undefined. I am choosing LikeMatchForward, not the plain Like that two sibling files use, because the comments here explicitly promise a starts-with match on the product name. The closest sibling, which has the same trimming and Validate structure, maps its prefix defaults to LikeMatchForward. Equality for the flag and user ID maps directly to Equal. Qualifying every reference with BEInputCondition would also compile. Matching the sibling classes with a static import keeps the bodies short and consistent.

The edge cases are those the comments already describe. An empty or null assignment still flips the operator, because the check looks at the operator and not the value. An operator that internal code set earlier must survive later assignments, because only the unset value is replaced. KosinUser set to 0 must still enable equality. For the sort order, both an undefined integer and the fallback value itself should still throw. That holds only if the check after the fallback also compares against Undefined.

There are other places I need to look at. That following check in the sort order setter probably still names the old fallback and must change with it. The field initializers for each operator probably start at the old unset name and need to become None. Otherwise, the setters' default logic never fires. The same applies to the initializer for the sort order field, if it has one, and to any code in this file that later reads the operators to build the query. The comment above the sort order fallback still talks about NotEqualNone and should be reworded to match.

The tests should pin down the following. On a new instance, assigning SyohinMei, including an empty string, leaves SyohinMeiOperator at LikeMatchForward. The same holds for SyohinMei2, KikakuKataban, Color, Size and Biko. Setting an operator explicitly before assignment must keep it. Assigning SyoninFlag or KosinUser, including 0, yields Equal. An out-of-range integer for the search order must throw, and a defined value must be accepted unchanged.